In ServerBackup, the typed save methods (SaveBool, SaveInt, SaveString and the persistent-data one) each repeat the same null check on the dictionary, the assignment, and the upload call. This duplication makes the methods tedious to maintain and easy to let drift apart. All of them should share one path with identical behaviour.

Each public save method currently checks whether m_dict is null and returns early if Load has not yet supplied a dictionary. Otherwise it stores the value under the key and calls the parameterless Save, which uploads. The persistent-data variant stores persistentData.dict itself rather than a copy, so later changes appear in the next upload. All four bodies differ only in the value they store. I want a single private Save(key, object value) overload that does the null check, the assignment and the upload, with each public method reduced to one call into it.

Behaviour must stay exactly as it is. Until Load runs, every call is a silent no-op. Afterwards the key is overwritten and an upload happens on every call. Boxing the bool and int into object is what the dictionary assignment already does, so nothing changes there. Passing persistentData.dict through keeps the same reference semantics.

A test should pin down three things. Calls before the dictionary is set store nothing and trigger no upload. After it is set, each typed method stores its value and triggers an upload. The persistent-data entry still reflects later mutations.